The caption above the barcode ignores the font set for it. It is both measured and drawn with the control's base font, so a larger or smaller top caption font either has no effect or is clipped. The space reserved above the bars and the composite components then does not match what the caption needs. The top caption should render in its own configured font, the same way the bottom caption already uses its own font, with the layout sized to fit. The field names in this area are also misleading and make the layout code hard to follow. They should be clarified.

Today CalculateFontHeights measures captionAbove with baseFont and stores the height in a field called barScale, while the bottom caption is measured with captionFontBelow into bottomCaptionHeight. The caption-drawing routine elsewhere also measures and draws captionAbove with baseFont into a rectangle barScale tall. So the font configured for the top caption, captionFontAbove, is never used for that text. Every vertical offset that adds barScale + captionSpacing inherits the base font's height instead. These offsets are in BarTop, the stacked and linear layout code, the human-readable text position, and the PDF417 and MicroPDF417 composite placement. The name barScale makes this easy to miss, because it reads like a bar scaling factor rather than a caption height.

I will measure and draw the top caption with captionFontAbove. That mirrors the bottom caption and keeps measurement and drawing consistent, so the reserved band equals what is painted. I could fix only the measurement, but then the drawn text and its rectangle would disagree. While I am touching every use, I am renaming barScale to topCaptionHeight. I am also renaming showBottomText to showText, because that flag gates human-readable text in all positions, including HRTextPositions.Top and PositionType.Above, as well as the EAN-13 leading digit offset and guard-bar lengthening. These renames are behaviour-neutral and must reach every file that references the fields, including the composite builders passing the height to PDF417 and MicroPDF417.

The Code 128 composite paths still set topCaptionHeight to zero before constructing the PDF417. I am carrying that over unchanged with its comment updated, and it probably deserves its own look. A test should set a top caption font noticeably larger than the base font and check three things: the bar top moves down by that font's measured height plus captionSpacing, the caption rectangle height matches, and an empty captionAbove still adds nothing. It should also confirm that text above the bars still shifts the bars only when text is shown.